Right after a successful port open, the controls are refreshed straight away, even though the version query that follows is still running, so the form's state can be wrong while it runs. A failed open must still refresh the controls and report the error. The communication setup dialog should also be released after use.

PortOpen opens the port, saves the port name only after Open succeeds, then calls GetVersion. It all sits in a try whose finally calls UpdateControlState(false). So controls are refreshed even on the good path, probably before the version query has ended, and GetVersion is meant to do that refresh itself once the query finishes. I turn the finally into a catch that calls UpdateControlState(false) and then rethrows. The failure path behaves as now: the controls are refreshed and the caller still gets the exception. A plain catch without rethrow would hide open errors, so I keep the throw.

This only works if GetVersion refreshes controls on every exit, including when the query fails; that still needs a look. If GetVersion throws synchronously, the catch refreshes the controls. Separately, FormCommSetup is a form and is never disposed, so I declare it with using. A test should check that a failed open refreshes the controls and rethrows, that a good open leaves the refresh to the end of the version query, and that the dialog is disposed.